When the server has no call-back contact for a company, the request-call-back lookup fails instead of returning a valid, empty result. Separately, comments are sent for the user's saved store instead of the store the screen is showing. Both should use the right data.

In the request-call-back fetch, a successful response is deserialized as a list of RequestCallBack and the first entry is taken. If the server answers with an empty list, FirstOrDefault yields null. That null is then handed to FillResponseDetails, so the caller gets no usable object back. I want to keep whatever requestCallBack held before the call, probably a fresh instance, whenever the list is empty, so FillResponseDetails still has an object to mark valid. A null-coalescing fallback is enough; I don't need extra branching. A test should blank a company's email, call GetRequestCallBackData, and assert the result IsValid with a null Email.

In the comments request, CommentsHeader takes StoreId from user.StoreId and ignores the storeId value that is already in scope, which is probably the method's parameter. When a user looks at a store other than their saved one, the comments go to the wrong store. I'll use storeId there. Other service calls that take a store argument probably need the same check, and GetZoneDetails with a different store is worth covering in a test.